The float point type in the visualisation element base namespace goes by the unclear name Cdj. Its two coordinates are the equally unclear cdk and cdl. Anyone reading polygon, rectangle or bounds code has to keep remembering that Cdj is a 2D point holding X and Y. Please give the type a descriptive name, Point2D, since callers must write it, and give the coordinates the names X and Y. Do this everywhere the type is used. This method builds two-point float polygons from rectangle corners, and it should use the new name with no change in behaviour.

In the method hoz, the code declares a float polygon of type Cdm and a local floatPoints array of two Cdj instances, each built with GlobalContext. Further down, it takes a float rectangle from this.ghp.bvk and fills points.ahv at indices 0 and 1 with deep copies of two of the rectangle's corners. When this.hos is true, it copies CornerTopLeft and CornerBottomRight. Otherwise it copies CornerBottomLeft and CornerTopRight. Each copy comes from __getDeepCopy and is cast to Cdj. So Cdj shows up here in three ways: as an array element type, in its constructor calls, and as a cast target. Nothing in this method reads the coordinate fields directly.

The problem is readability, not behaviour. Cdj, cdk and cdl say nothing about what they are. Other code makes the meaning plain: the neighbour search in eii compares cdk with cdk and cdl with cdl, and the offset routine del adds dfb to cdk and dfc to cdl. The type is a float 2D point, and it should be named for that.

I could leave the type alone and add a using alias in each file. That gives readers a better word but leaves the declared type, and anything that reports its name, still saying Cdj. It also does nothing for the field names. I could also derive a new class from Cdj. That breaks down at casts like the ones here, because __getDeepCopy on a corner would still produce the base type, and the cast to the derived type would fail at run time. A real rename of the type and its two fields, applied the same way in every file, is the only option that leaves one name to learn. In this method, that means swapping the element type and constructors of floatPoints and the cast targets of the four corner copies. The corner choice based on hos and the copy semantics stay exactly as they are.

Several other places have to move together with this one. The polygon helper methods eii and ejp declare locals of the type and read cdk and cdl. The del overrides take the type as a parameter and shift its coordinates. The loops over rectangle corners (ahu) and polygon points (ahv) bind each element to a local of the type. The bounds update in the visuelems namespace reads and writes Start and End coordinates. The vertex conversion with REAL_TO_INT reads vertices[i].cdk and .cdl. If any of these are missed, the build fails, which is useful because nothing can be half-renamed without being noticed. I still need to check whether anything looks up this type or its fields by name at run time, such as serialisation, a symbol table or string-keyed member lookup. A compile-time rename would not catch that.

The casts are the only delicate part of this method. The deep copy has to produce the renamed type, or the cast will throw. Since the type keeps its identity under the rename, that should hold. The array still has exactly two elements, and both are created up front, so no element is left null.

A test should pin down that for a given float rectangle, the two corners stored in points.ahv are top-left and bottom-right when hos is true, and bottom-left and top-right otherwise. It should also check that they are independent copies, so changing a stored point does not change floatRect. A second check should run del and eii on a known polygon and confirm the coordinates match what they were before the rename.